When an identity provider is configured to require encrypted SAML assertions, a response that carries only plain assertions, whether signed or unsigned, is still processed. Such responses should be rejected, so that the encryption requirement in the IdP configuration actually means something.

In this command, plain assertions end up either in unsignedAssertions or in signedAssertionsXml. For the unsigned group the code checks idp.WantAssertionSigned and throws "SAML assertion is not signed". For the signed group it traces via Trace.TraceSignature and then only verifies the signature of signedAssertionsXml[0]. Nothing in either branch looks at idp.WantAssertionEncrypted, so a plain assertion passes whenever the signature rules allow it.

I'll add a WantAssertionEncrypted check at the top of the unsigned branch and right after the Trace.TraceSignature call in the signed branch, and throw InvalidOperationException("SAML assertion is not encrypted"). In the unsigned branch it comes before the signing check, so an assertion that is both unsigned and unencrypted reports the encryption error. I'm adding the checks in place rather than before the branching because each branch already owns its own validation. I haven't checked how encrypted assertions flow through this method, so I still need to confirm they never land in these two collections; otherwise they would be rejected by mistake. Tests should cover: signed but unencrypted is rejected, unsigned is rejected with the encryption message, and the existing paths behave as before when the flag is off.